When motion is retargeted onto a Biped-style rig, the left thumb's middle joint gets the right-hand conversion, so the left thumb bends the wrong way and looks mirrored. The left thumb should convert like the rest of the left side, so both hands look correct.

In the thumb section, the left thumb root goes through bipconversion with false and the right thumb root with true. The follow-up BipConvertBone calls are meant to follow the same pattern: LeftThumbDistal passes false, and RightThumbIntermediate and RightThumbDistal pass true. LeftThumbIntermediate is the exception, passing true. So the left thumb's middle joint probably gets the mirrored, right-side conversion while the joints around it get the left-side one. That would explain the inverted bend. The fix is to pass false for LeftThumbIntermediate. I am not touching the hand-tuned Euler offsets on the thumb roots or the flipit call, because they are separate per-side adjustments.

A test should drive the same pose through both hands and check that LeftThumbIntermediate's local rotation mirrors RightThumbIntermediate's, just as the distal joints already do. The other finger conversions probably use the same boolean, so they are worth a quick check for the same kind of slip.